The CSV export of migration results writes plain item results with fewer columns than the header and richer rows use. Their values land under the wrong column names, so the report is misaligned. Every row should line up with the header.

The loop over items of type T builds each CSV row with a StringBuilder and AppendQuotedComma. It writes DetailedType, Code, Id, the escaped Reason, UserId and the escaped Details, then passes the row to file.WriteLine and bumps writtenCount. The report's column layout probably also includes Type, FilePath, AdditionalInfo and ParentId, which a plain ItemResult has no fields for. Because these rows skip those slots, every later value shifts left and lands under the wrong header.

I'll emit an empty quoted field in each missing position: one before DetailedType, one between Reason and UserId, and two after Details. That keeps the row width and order the same as the other rows without changing the header or the other writers. I could add those properties to ItemResult instead, but that is a bigger change and has no real data behind it. I still need to check the header order against these positions. A test should compare the field count and the position of each known value against the header.